The game scripts carry redundant, noisy constructs: doubled property access when comparing a tapped object against scene objects, needless casts, empty constructors and throwaway temporaries. They make the input handling and animal spawning harder to read and review. The goal is cleaner, idiomatic code that behaves exactly as it does now.

In the tap handler of MainGameScript, once the drag guards on TrashPieceScript and bsb pass, the tapped object is matched against door, billboard and suitCase through t.source.transform.transform. A Transform's transform property returns the same Transform, so the second access adds nothing. I will compare against t.source.transform directly. The door branch still compares against door.transform, and the others compare against billboard and suitCase as they are. Each branch keeps its action: the door sound and animation, showing the book, or starting miniGame5. When the animal prefab is spawned, UnityEngine.Object.Instantiate already returns UnityEngine.Object, so the trailing "as UnityEngine.Object" does nothing and can go.

The same kind of cleanup belongs in AnimationScript. I will drop its empty constructor, since MonoBehaviours shouldn't define constructors anyway, and fold the tears renderer array into the foreach. I will also drop the float cast on the Invoke delay, since the int from Random.Range converts implicitly. Other scripts probably need the same pass. None of this should change behaviour, so the existing tap and spawn flows only need to keep working.